Export-only DBF writers built on the shared DBF base class currently have to implement record reading even though they never read, so they end up with dummy stubs. Writers also need a fixed, named way to set the read-write access and share modes when opening a file.

Right now the generic DBF base class declares FromRecord(int index) as abstract. Every subclass has to supply a reader, even the exporters that only write records through DBF_WriteRecord. I want FromRecord to become virtual, with a default that throws NotSupportedException. Reader subclasses keep their overrides, and writer-only classes can leave it out. Any mistaken read then fails loudly instead of quietly returning a default T. I'm not splitting the base class into reader and writer halves because that would ripple through every subclass for little gain.

For the open mode, I'll add two small enums. DBFid.DBF_WRITE maps to DBFLib.OPEN_MODE_READ_WRITE, and OpenOptions.DBF_SHARE maps to DBFLib.OPEN_MODE_SHARE_OPEN. That lets the DBFFileRW class and the exporters combine named values instead of raw library constants. I still need to check that those constants fit in an int-backed enum and that DBFFileRW ORs the write flag into whatever share mode it is given. Tests should confirm that a writer without an override throws on read and that the opened mode includes the write flag.